Across the Rp business-rule classes, the code that builds a DataAccessParameter is full of pointless casts. It writes ((DataTable)x.Tables["DataAccessMain"]) or (DataAccessPar as DataSet).Tables[...] when the plain member access already gives the right type. This noise makes the repeated setup blocks harder to read and to compare across methods. It also suggests a type mismatch that does not exist. The setup should read plainly, and behaviour and the generated commands must stay exactly as they are.

In this file, three methods start the same way. Each reads the ConnectionString from the InOperation table and builds a DataAccessParameter from it. Each then sets ISTransactionOption to 1 on the first row of the "DataAccessMain" table and takes the "DataAccessSub" table. The transaction line wraps the table lookup in an explicit (DataTable) cast. The very next line assigns OutDataAccessParameter.Tables["DataAccessSub"] straight to a DataTable with no cast, and it compiles. So the indexer already returns DataTable, and the cast on the line above does nothing.

The cleanest fix is to drop the cast and index Rows[0] directly. A shared helper could absorb this repeated setup, but that would change the method structure across many files. It would also mix a refactor into what should be a purely cosmetic tidy-up. Sibling classes in the same namespace have the same habit. One writes (DataAccessPar as DataSet) both for Tables lookups and when passing the object to AccessSqlCommand. Those need the same treatment. Passing DataAccessPar directly probably works because DataAccessParameter derives from DataSet, though the declaration still deserves a look. A few nearby files also have misleading local names. A DataRow named DataAccessSubTable, a condition variable named BommoningCode, and a date held in DateTimeNow all get renamed for clarity while I am there.

There are no edge cases in the logic. The same row and column are written with the same value, and the same tables are fetched. No test needs new assertions. The existing query and save paths should build and run unchanged, with ISTransactionOption still set to 1 before any commands are added.